The main menu gives no way to work with workspaces. Users who want a saved set of filters on the current layer cannot pick one from the menu. They also cannot save the current layer's setup under a new name, delete the current layer's workspace, make it the default, or open the folder where workspaces are kept. A Workspaces menu should list every workspace and apply the chosen one to the current layer. It should offer those other actions too, be enabled when the filters commands are, and stay current whenever the list of workspaces changes.

The main menu view model today creates its per-menu models first. It then builds the plugin, language and background-colour item lists and wires each model's change callbacks to the matching command's RaiseCanExecuteChanged. Commands are created lazily on first read and then kept. There is nothing for workspaces: no model, no item list and no commands. A new WorkspacesMenuModel provides the operations. It reads AppStorages.WorkspacesList, forwards set, save, delete and set-default to the current document's WorkspacesService, does nothing when there is no document, and raises WorkspacesListChanged on the UI thread when the shared event fires. What is missing is the menu side.

I plan to keep a Workspaces collection next to _languages and _backgroundColors, but typed as ObservableCollection<FrameworkElement> rather than MenuItem. The menu needs two Separators: one between the workspace entries and the save, delete and default items, and one before the folder item. InitWorkspaces creates the collection only once, then clears and refills that same instance. The binding therefore never has to follow a new object. I hand the method to the model's WorkspacesListChanged, so a save or delete that changes the list rebuilds the menu. Every workspace item shares a single SetWorkspaceCommand and carries its Identifier as the CommandParameter. That avoids one command per entry, and it is why the command is a DelegateCommand<string>.

For enabling, the workspace actions act on the current layer's filters, so they should be available where the filters items are. I reuse _filtersMenuModel.GetCanExecuteFiltersCommand as the canExecute and do not add a new flag to the new model. To refresh these commands alongside the filters items, I attach OnEnabledWorkspacesChanged to CanExecuteCreatePresetCommand with +=. The neighbouring callbacks are assigned with =, so if CanExecuteCreatePresetCommand is assigned with = after my line, my handler is silently dropped. I still need to check where that assignment sits. ShowWorkspacesFolderCommand goes to _fileMenuModel.ShowWorkspacesFolder and has no condition, because opening a folder does not depend on a layer.

Saving needs a name, so SaveWorkspaceCommandExecute opens the modal SaveWorkspaceView, with the main window as its owner. That view returns null for a cancelled dialog or a blank name, and in that case I save nothing. Deleting works on the current layer's WorkspaceIdentifier. The model comments say a standard workspace is never deleted, because WorkspacesList keeps it, so the menu adds no guard of its own. Set and save simply do nothing when there is no document, because the service lookup returns null.

Ordering in the constructor matters. InitWorkspaces reads SetWorkspaceCommand and the other command properties, and those lambdas capture _workspacesMenuModel and _filtersMenuModel. The new model therefore has to be created with the others, and InitWorkspaces runs after them, next to InitBackgroundColors. The item captions are translated at the moment the list is built. The class header comment also needs to mention the workspace list among the lists built at start-up.

A test should pin down the order of the built list: one entry per workspace, in the list's order, with header and identifier. After those come a separator, the save, delete and default items, a second separator, and the folder item. Raising WorkspacesListChangedEvent should refill the same collection instance. The set, save, delete and default commands should follow the filters flag, and raising the create-preset callback should raise CanExecuteChanged on all four. Finally, a cancelled or blank save dialog should not call SaveWorkspace.